In the Show component's treasure and hidden-item branches, each of the four color assignments stores the sprite in a throwaway local named tmp before setting its color. This adds clutter with no benefit. I want these collapsed into direct assignments with identical behavior, matching the naming cleanup going on in related UI and scene scripts.

Show decides a sprite's tint from saved data. If the level's BaoWu flag is 1, or the matching HideItem entry is 1, the sprite gets full white (255,255,255,255). Otherwise it is dimmed to (60,60,60,255). Each of the four branches declares a local UISprite called tmp from transform.GetComponent<UISprite>() and then sets tmp.color. The name says nothing, and the local is used exactly once. I'll assign the color directly on the GetComponent result. I considered fetching the UISprite once before the if/else and reusing it, which the repeated calls invite. I'm keeping this a pure readability step, so the call pattern stays as it is.

Behavior must not change: one GetComponent call per branch, the same colors, the same conditions and indexing (levelId - 1, goodsID - 1). A missing UISprite still throws a null reference, now on the chained call. A quick check in the level selection form should confirm that owned treasures and items appear bright and missing ones appear dimmed, as before. The other renames, in ShowForm, HelpFormManager, ExitsSign and StealManager, are separate edits.